The installer's settings singleton, `InstallParameters`, has picked up clutter that makes it harder to read than it needs to be. It has a hand-written property that only wraps a field, a variable named `displayName` that actually holds a language, and a throwaway local collection. A null check on the application object is written with a confusing `null!`, the registry access is needlessly fully qualified, and the theme path is declared and assigned on separate lines. The installation page view model has similar naming and qualification noise. Tidy both without changing any installer behaviour.

`InstallParameters` keeps `_isOnline` as a private field initialised to true, and `IsOnline` just gets and sets it with no extra logic. An auto-property with a `true` initialiser does the same job. `GetCurrentCultureLanguage` looks up an entry in `Language.Languages` by the current UI culture's two-letter name and falls back to the "en" entry. The variable holding that entry is called `displayName`, yet the method returns its `Culture`, so I am renaming it to `language`.

In the fresh-install branch the code builds `freshInstallProducts` only to copy it into `products`, so I assign the new list directly. The check `app != null!` applies the null-forgiving operator to the null literal. That only hides intent, and plain `app != null` compares the same way, so `SetDarkMode` still runs only when an application object is passed. In `SetDarkMode` I fold the separate declaration and assignment of `themePath` into one `var` line. In the dark-mode detection I shorten `Microsoft.Win32.Registry.CurrentUser` to `Registry.CurrentUser`. That depends on a `using Microsoft.Win32` directive being at the top of the file, which I still need to confirm or add so the type resolves.

I looked for other forms the code itself suggests, such as turning the language lookup into a single `??` expression. I am keeping the existing if-based fallback so this stays a pure rename with no change in flow.

The same kind of tidying applies in the installation page view model. Its `location` array holds products, so it becomes `products`, and `OnPageLoaded` can take `InstallerPage` instead of `BaseClasses.InstallerPage`. That second change probably needs a using for the `BaseClasses` namespace there, which I will check.

A test should pin down the behaviour these edits must preserve. `IsOnline` defaults to true and keeps whatever value is set. An unknown UI culture falls back to "en". A fresh install yields exactly one product, `Product.Elnono` at `C:\Elnono` with `InstallMode.Install`. A null application skips the theme switch.